The shapefile reader returns wrong part data for PolyLine and Polygon objects if any point has been read before the parts are asked for. After points have been read in an unusual order, stepping to the next object or going back to the first one can also go wrong. Callers should be able to read points, all points (even more than once) and part sizes in any order, and still get correct parts and move through every object.

Right now the parts array is read from wherever the stream happens to be. It is only correct while the stream still sits just after the box-and-counts header. The comments say as much and require callers to load parts before any ReadPoint or ReadPoints call. The part-offset path in ReadPoints even calls GetObjectPointsInPart first for this reason. That is an ordering trap, not a real constraint. The parts always start at a fixed offset from the object start: record header (8), shape type (4), box (32), then the part and point counts (4 each). So I will seek to objectStart plus that sum before reading them. The ordering comments then go away. A second issue: ReadFull adds bytes/2 to streamPosition, and Seek leaves streamPosition unchanged. After a seek to the points, the counter no longer matches the real position, and later object navigation that depends on it probably drifts.

I could make Seek update the counter too. Instead I will keep Seek as it is and have ReadFull set streamPosition to fStream.Position/2 after each read. That way the counter reflects the actual position after the last read, still in 16-bit words to match fileLength. I should check that the other users of streamPosition expect exactly that meaning. The test should write several PolyLines of different lengths. For each object it should read one point, then all points twice, then the part sizes, and expect 10, 2, 3, 2. Then it should move to the first object and count three objects in total.